When a link tries to connect and nothing is listening, the failure sticks. Later sends on the same link still fail after a controller comes up on the target port. A failed connect attempt should leave the link able to connect cleanly next time.

When the 1 s wait runs out, the connect code already disposes `_tcpClient` and sets it to null, so the next call starts afresh. A refused connection is different. It fails inside that second, so `Wait` throws an AggregateException instead of returning false, and that cleanup never runs. The faulted client stays in `_tcpClient`, and later calls probably keep reusing it instead of building a new one. I could catch the exception and treat it as a false result, but that would change what callers see. The existing test pins that the status stays unsent, that RXStatus and TXStatus stay at None, and that CommsBuffer is not empty. So I wrap only the `Wait` in a try/catch, dispose and null the client, and rethrow, leaving the outer handling as it is.

For the test, I extend `NothingListeningLeavesTheStatusUnsentWithoutThrowing` and rename it to describe the new promise. After the failed send, it starts a `StandIn` with a known firmware version and points `comms.IPPort` at it. It then checks that a 103 request on the same link returns that version.